On Mono, typing into the header filter row of the report grid does not filter text columns. Typing "Ca" under a name column should keep only the rows whose value begins with "Ca", as it already does on .NET. Date columns are probably affected the same way.

The header filter in dgvHeader's end-edit handling chooses a RowFilter by comparing dgcMain.Columns[c].ValueType with typeof(string), and otherwise with typeof(DateTime). On Mono, a column bound to a DataTable has no ValueType set, so both comparisons fail. A string column then never gets the prefix LIKE filter, and a date column never reaches its date check. Whatever the later branches do with such a column is probably not what the user expects.

I will keep the column's ValueType when it is set. When it is null, I will fall back to the DataType of the DataTable column with the same name, checking dt.Columns.Contains first so that an unbound or renamed grid column gives null and is not matched. This keeps .NET behaviour as it is and needs no change to how the grid is bound. The test should set a text filter "Ca" on the LedgerName column and assert that every remaining row starts with "Ca" and that the expected count of two rows is left.